In the operations grid, the MinQuantity cell turns red with the "less than minimum quantity" tooltip in exactly the wrong cases: it flags rows that stay above the minimum and leaves shortfalls unmarked. Separately, editing the quantity of an operation that has no good crashes instead of accepting the value. Both should behave sensibly.

The highlighting check compares MinQuantity against RealQuantity minus Quantity, meaning the stock left after this operation, and paints the cell red when MinQuantity is less than that remainder. That is inverted. The warning text, Lang.МеньшеМинимальногоКоличества, says the remainder falls below the minimum, so the condition must fire when MinQuantity is greater than the remainder. I'm flipping only the operator. The else branch, which probably clears the style, stays as it is. Equality stays unflagged, since a remainder exactly at the minimum is not below it. A test should cover a remainder below, equal to and above MinQuantity.

In the quantity edit handler, the whole-number rule dereferences Good.IsWeight directly. That throws when the current Operation has no Good yet. I'm using a null-conditional check and comparing to false explicitly, so the edit is cancelled only when a good exists and is not sold by weight. Fractional values for a missing good pass through, which seems acceptable until a good is chosen. A test should pin down that case and the existing non-weight rejection.